The order-book store has fallen out of step with the rest of the app. The shared services it calls have been consolidated under new names: the order parser, the client-account lookup, the client order view, the cancel path, the app status flag and the main window reference. This store still uses the old names and no longer builds. I want it to call the same members that the other stores and views now use, with no change in behaviour. Order updates, client-account routing, cancel-all, loading messages and the OTP dialog owner must work exactly as they do today.

This store handles several jobs. It takes broadcast order updates and parses them into OrderBookItem objects, either by updating an existing item through the ref overload or by building a new one. A true result from the ref overload moves the item from the open book to the trade list. A new item goes to the open book only when its state is open. Updates for the client account go to the client order view and then through a privilege filter. Cancel-all sends one cancel request per open order. Updateorderresponse chooses a loading message based on the app status. The OTP prompt opens a modal window owned by the app's main window. Each of these reaches into a shared service whose name has since changed.

The rest of the code has already moved. The client order store now parses with UFTClassParser.Convert, using the ref overload that returns a bool and the plain overload that returns an item. It cancels through NorenStores.norenBroker.CancelOrder. The trades store compares the account against CNTOrdersStore.GetClientId(). The order book view model passes App.MainWindow as the message-box owner. So in this file ParseOrder becomes Convert, GetCNTAccountId becomes GetClientId, CancelOrderOperation becomes norenBroker, LoadingStatus becomes AppStatus, and YYUIApp becomes App.MainWindow.

The client-account branch needs more than a rename. It currently goes through the NorenStores.CNTOrderStore instance and calls OnGetCNTOrderUpdate with a null second argument. I plan to call the static CNTOrdersStore.ViewOrder with the broadcast params instead. I could keep the instance-and-handler form, since something similar still appears elsewhere for trades (NorenUFT_Handler.OnGetCNTTradeUpdate). But the order side now exposes a single entry point, and using it keeps the routing in one place. I still need to check that ViewOrder does the same work the old handler did, including the exchange-segment check that drops broadcasts outside the enabled segments.

Several edge cases depend on the new members keeping the old behaviour. The Convert ref overload must return true only on the move to the trade list, and it must keep the same item reference so later updates still find it in OrderItems. The account comparison must still send other accounts past the privilege filter. Cancel-all must keep passing the isMulipleOrders flag and an empty string through to the broker. The two loading branches must still test against NorenConstants.AppStatus.Loading and Ready. The OTP window must still be modal over the main window. Other callers of the old names probably exist in files I have not touched yet, so I will search the project for each old identifier before building.

A test should check the following. An update that closes an existing order removes it from the book collection and adds it to the trade list. A fresh non-open order skips the open book. An update for the client account reaches the client order view and still honours the Admin and SuperAdmin path. Cancel-all issues one broker cancel per collected order number. At minimum, the project should compile with no references to the retired names.